The column editor's code is very hard to follow. It reaches into the shared data store through short, meaningless member names such as `aec`, `acy`, `adb`, `adt` and `alz`. It also calls its own helpers by names like `cvx`, `cwb` and `cvo`. From the code alone nobody can tell which table a value is written to, what the editing flag means, or what a helper does. The other parts of the editor and its data store now use descriptive names, and this file should match them. Behaviour must stay exactly the same.

Right now this part of `ColumnEditorForm` reads and writes the data store only through opaque members. Some examples: `dataStore.acy = true` before each edit, `dataStore.aec` as the table that `GetOrCreateRecord`, `RecalculateTotals` and `RefreshCellValues` work on, `dataStore.adb` stamped as the owner on new records, and `dataStore.adt` and `dataStore.adv` as sources for the format and precision combo boxes. The column-building code also calls `cwb`, `cvx` and `cvo`, which say nothing about their purpose. Every change here first needs someone to work out what each name stands for.

The wider need is consistency across the partial class and the store it talks to. The other pieces of the editor already use names like `dataStore.HierarchyTable`, `dataStore.IsEditing` and `dataStore.ScaleList`. The data store's constructor sets `DefaultOwner`. Until this file uses the same vocabulary, it refers to members that no longer exist under the old names, and the class will not build. So this is not optional tidying. The renames here have to land together with the rest.

I will map each member one to one and change nothing else:
- `aec` becomes `HierarchyTable`, `acy` becomes `IsEditing`, and `adb` becomes `DefaultOwner`.
- `ady` becomes `MainTable`; its default view is filtered and handed to the grid dialog.
- `adz` becomes `ResultTable`; it is the grid dialog's source table.
- `aea` becomes `ItemTable` and `ads` becomes `ColumnDefinitions`, both passed to `RecordTreeForm`.
- `adt` becomes `elementTable` and `adv` becomes `unitTable`.
- `adf` becomes `languageCode` and `alz` becomes `RecalculateRow`.

The local helpers become `BuildColumnKey`, `AddGridColumn` and `SaveColumnLayout`. I could also tidy the `StringTable.ku` and `ValueConverter.bpf`/`bpc` calls in the same pass. That would widen the change and raise the risk of a slip, so I am leaving those calls as they are.

The risk in a rename like this is mapping two old names onto the wrong new ones. That compiles silently when both are `DataTable`s. Every one of the `aec` uses must become `HierarchyTable`: the lookups in the clear/reset handler, the combo-change handler, the layout row in the column-apply code, and the totals recalculation over pending updates. If even one points at `MainTable` or `ResultTable`, edits would quietly land in the wrong table. The `adf` comparison against `GroupName` inside `IsExcludedCode` deserves a second look. It decides whether cells are locked, so its meaning has to be kept exactly.

Beyond this file, the data store class has to expose every one of these names. It needs `elementTable`, `unitTable`, `languageCode` and `RecalculateRow` as well as the properties the other pieces already use. The definitions of `BuildColumnKey`, `AddGridColumn` and `SaveColumnLayout` in the other partial files must carry the same names. I will check that no old name is still referenced anywhere in the project, and that `RecordTreeForm`'s constructor parameters still line up with `ItemTable` and `ColumnDefinitions`.

As for tests: the first guard is that the whole editor builds. Beyond that, the behaviour should be pinned down, ideally as automated UI tests.
- Multiplying or clearing a cell through the context menu sets the store's editing flag and writes or blanks the matching record in the hierarchy table.
- Applying new columns creates the layout row with the default owner and the group name.
- The format and precision menus still list the same entries as before.
- Opening the detail grid filters the main table to the selected record.